The document-menu test for the legacy IR document no longer reaches the behaviour it claims to cover. File > New IR now opens the WPF IR document, so the test does not exercise the legacy DocIR menus. Its spectrum data is too thin for the ring-down view, FFT export and channel calculation to do real work. Under Mono, opening the 3D view should end in a clear "3D View Error" message rather than an unhandled failure. A dialog that is answered but never closes must not hang the whole run. The test should check all of this for real.

Today the modal-watching helper keeps a `known` list. On each 200 ms timer tick it takes every modal form not in that list, adds it, records its type and title, and either passes it to the `answer` callback or closes it. Once a form is added it is never looked at again. If the callback clicks a button and the dialog stays open, because a handler refused, threw or opened something else, the form sits there and `ShowDialog` never returns, so the test hangs. I will track answered forms in a dictionary of tick counts instead. The first time a form is seen I record and answer it as before. After that I only count ticks, and once a form is still open after more than 25 ticks, roughly five seconds, I close it myself. The `known` snapshot taken at the start still filters out forms that were open before the click. The `seen` list still records each dialog exactly once.

The ring-down test currently flips `UseLegacyIRDocument` on, clicks `fileNewNanoIRToolStripMenuItem_Click`, and restores the flag. File > New IR now builds the WPF document, which Mono cannot load. Instead I will construct `DocIR` with `form.RTDirector`, show it on the main form's private `dockPanel`, and set `ActiveDoc` through reflection, the same way `CreateNewIRDocument` shows it. Relying on the config flag would tie the test to a menu path that is going away. I will also stop assigning the tree view's `SelectedNode` and raise `OnNodeMouseClick` on the first node instead. The document probably reacts to a mouse click rather than to a selection change, so setting the property alone probably does nothing. That needs a look, but simulating the real click is safe either way.

The spectrum needs more data before the handlers will run on it. I will add an `IRBackground` with a three-entry table matching the three data points, register it on the AXD file, and point `BackgroundID` at it. I will give the spectrum a `SpectrumFrequencyWindowData`, mapped for amplitude and frequency with a null peak slot, and a `DeflectionFFT` channel next to `Deflection`. Without these the export and calculation paths probably bail out early, and the test would pass without exercising them.

For the 3D view, the production handler builds `Export3DForm`, a WPF host, directly in the method body. On Mono the failure to load that type surfaces when the method itself is compiled, so its own try/catch never sees the exception. The handler change moves the form's construction into an immediately invoked lambda, so the failure happens inside the try and the catch shows an error box. The test then expects exactly "FormHeightMapSelector: Select Images" followed by "MessageBoxForm: 3D View Error". It should stop expecting `Export3DForm` to appear.

Before clicking, the test has to make the selector's Continue button enabled. I will reach the document's `m_map` and its inner `m_map1`, set `SelectedDataType` to "height", and select the first item in `m_lvMapImages`, just as a user would pick the image. Otherwise the callback finds no enabled `m_btnContinue` and returns false. The form is then closed and the error path is never hit.

At the end I clear `Dirty` and also call `doc.Close()`. The document was shown by hand rather than created through the menu, so closing it explicitly keeps it from lingering while the main form shuts down. The assertions to keep are the raw-data view opening, the channel calculation replacing `Channels` while preserving the IDs, and the exact dialog sequence for the 3D view.